The editor part tests poke at the UI in ways a player never could. They set every alignment or finish-type toggle by hand and then call OnAlChanged or OnToggleChanged themselves. The move effect's ease dropdown is never exercised. The favourites bar is built from a prefab that the test spawns on its own. Because of this, the tests can pass while the real wiring is broken.

One case worries me in particular. I select one text object after another, change only its position and save. What gets stored should be that object's own alignment, not the previous object's. I want the tests to cover this.

Right now the tests stand in for the inspector. For the text alignment they loop over m_altogs, set isOn to true only on the toggle named "2_1", and then call ext.OnAlChanged() themselves. The finish-time panel works the same way: the test sets all three m_toggle entries and calls finish.OnToggleChanged(). The favourites test builds its own bar_shoucangList by calling Object.Instantiate on GameHost.BuildPrefab. None of this matches how the scene behaves. A user clicks one toggle, the group clears the others, and onValueChanged calls the handler. The bar is already in the editor scene.

The test host now takes over that job. It connects each listed toggle field to its handler and puts the toggles of one script into one toggle group. It gives the ease dropdowns their options, one for each storyBaseEffect.easeType, in the order of the enum. It also places bar_shoucangList in the StoryEditor scene. With that in place the tests can act the way a user does. Setting one toggle's isOn to true is enough, so the manual loops and explicit handler calls go away. The bar can be fetched with TestGame.Find instead of being spawned.

Once the handlers really fire, one thing needs careful checking. When the extral panel loads a newly selected object, it sets the alignment toggles to match that object. Those toggles now call OnAlChanged. I still need to look at how StoryExtralPanel fills the toggles, and which data OnAlChanged writes to during that switch. If the order is wrong, the previous object's alignment could probably end up in the new selection. So I'm adding a test that edits two show-text actions: the first with LowerRight, the second with MiddleCenter. The test clicks the second list item, waits a frame step, types 5 into m_posX, and saves both the panel and the editor. It then reloads the story and asserts that the second action has x equal to 5 and still has MiddleCenter. Checking both values in one tuple means a wrong position and a leaked alignment both fail the same assertion.

The effect test gets one more step: set move.easeType to backOut before OK, and assert that the stored storyMoveToEffect has m_easeType equal to backOut. Before the host provided the options, setting the dropdown value would not have meant much. Now the test can show that the chosen ease really survives into the saved effect.

For the finish panel I only set the failed toggle. The group should turn off the others, and OnToggleChanged should run without help. The existing assertion that m_finishTime.m_type becomes failed then checks the wiring itself, not a handler called by hand. The same idea applies in the other editor tests for Pro_ObjectDel. There, m_removeAll and m_removeSelect are wired to OnRemoveTypeChanged, so the manual untick of m_removeSelect is no longer needed. Turning on m_removeAll should hide m_targetObj.

Some edge cases. The toggle names "2_0" to "2_2" come from the host's held values, so Find on "2_1" depends on that naming staying as it is. Finding the favourites bar assumes exactly one exists in the scene. Spawning a second copy would now duplicate it, which is why I use TestGame.Find. Each test still ends with TestGame.AssertNoErrors(), and that includes the new one. This matters because handlers that now fire during panel setup could log errors that the old tests never triggered.